A scripted move that an AI character is given should fire its on-completion script event only when the character actually reaches the destination. A move that is cut short, for example by being popped off the behavior stack, must not fire it. There is no test covering this, so level scripts that count or react to scripted arrivals could silently misfire.

The test scene's wolf gets a script event that increments a global counter whenever a scripted move completes. That lets a test observe the callback through a plain variable. I want a helper that pushes a Move behavior onto a character with ScriptCallback set, a target a short offset from where the character stands, and a tight 0.1 radius. Building the MoveParams by hand in each test would be repetitive, and the helper keeps both halves of the test symmetric.

The test runs the scene briefly and pushes a scripted move on the wolf. After a few frames, before it can arrive, it pops the behavior and asserts the counter is still zero. The second half pushes the same move again and runs until the stack's current behavior is no longer that move, capped at 120 frames. It then expects the counter to be exactly one. Checking for one, not just above zero, also catches a double fire or a leftover fire from the aborted move. The frame counts are a guess, and 2 units should be reachable well within the cap.